The number-split routine in Game17 sometimes hangs the game when the parts drawn so far leave no valid value to pick, and it can produce zero or negative parts. Every split should finish and give distinct positive parts that add up to the target.

GetNumGroup splits targetNum into formCount parts. Each round except the last draws randomInt from Random.Range((int)(avge * 0.6f), avge + formCount). avge is the current remainder divided by the constant formCount, so the range keeps shrinking. The do/while only rejects values already in formNumGroup, values whose remainder is already there, and the case where the remainder equals the draw. It never checks that randomInt is at least 1 or that enough is left for the later parts. Once early draws use up the room, no candidate can pass and the loop spins forever. Zero can also come up when (int)(avge * 0.6f) drops to 0.

I'll require randomInt >= 1. I'll also require the remainder to be at least (formCount - i - 1) * (formCount - i) / 2, the smallest sum that the remaining distinct positive parts can have. Some dead ends can still slip past those checks. Rather than backtrack, I'll keep the original target in total, count tries, and after 1000 clear formNumGroup and call GetNumGroup again from the start. A target too small for any split would still recurse without end, so I still need to look at whether callers can pass one. A test should run many splits across targets and counts and check that each finishes with formCount distinct positive parts summing to the target.